Opening a booster, or previewing a card built from card data, fails when a card has no Mana component. The preview setup reads the mana cost unconditionally and throws a null reference. Clicking the transform button on a reused preview view can also fire the transform more than once. Manaless cards should preview cleanly, and each click should transform exactly once.

In both preview-building paths of BoosterVfxFactory, SetColor is called with card.GetComponent<Mana>().Cost before the code fetches mana into a local. A few lines later the same method already guards the mana-dependent preview logic with a null check. So the early SetColor call is the only place that assumes Mana exists, and it throws for cards without one. I'll fetch mana first and wrap SetColor in the same null check rather than substituting a default colour. That keeps the view's existing colour untouched, which matches how the rest of the method treats a missing Mana. The same fix applies to both paths, cardViewComp and cardView.

The transform button handler is added with AddListener. If the view is pooled or set up again, the listeners pile up and TransformCardPreview runs once per setup. I'll clear the listeners with RemoveAllListeners before adding the new one. I still need to check that nothing else attaches listeners to that button. Tests should cover previewing a card without Mana without throwing, and one transform per click after the same view is set up twice.